The saga logic in the business layer no longer builds after the scraper-name enum and the data-access and scraper-id code were reorganised. It still refers to the old spelling of the TheTVDB scraper name, to a data-access namespace it no longer needs, and to the Scraper model by a short qualified name. Sagas must build again and still record their TheTVDB collection as a scraper row, both on the saga's own item and on a group assigned to a saga. That keeps soundtrack lookup and scraper-id resolution working for sagas.

When a saga is created from a TheTVDB collection, and when a group is set to a saga that has no scraper row yet, the code builds a new scraper row with a fresh id, the item id, and the collection id as ScraperId. It sets ScraperName from ScraperName.TheTvDb.ToString(). The enum member is now spelled TheTvdb, next to Tmdb and Imdb in Renvetec.Models.Common, so these references break. The file also imports Renvetec.DataAccessLayer.Managers, which it probably no longer uses, and it writes Models.Scraper, which the compiler resolves by walking up from Renvetec.BusinessLayer.Saga.

I will use the new member name at both places that create scraper rows. I will write Renvetec.Models.Scraper in full, both in those constructions and in the AddSoundtrackToSaga parameter. A short Models. prefix can bind to some other Models namespace under Renvetec.BusinessLayer, and the full name avoids that. A using alias would also work, but it hides the type's origin at the call site. I will drop the Managers import instead of keeping a possibly dead namespace.

The stored string changes from "TheTvDb" to "TheTvdb". ScraperIdsController compares the stored name against scraperName.ToString() when it looks up an item by scraper id. New rows will therefore match, but rows written under the old spelling may not, depending on how the database collates. That still needs a look, and probably needs a data fix. I also need to check that AddSoundtrackToSaga still reaches ScraperIdsController, which now sits in Renvetec.ScraperIdsManagement. A test should pin down that a saga and a group set to a saga both get a scraper row named "TheTvdb" whose ScraperId is the collection id.